The runtime-built menu panel has no test. It assembles its items from a list of options: stat lines, buttons that visibility flags can hide or disable, Back, and a scrolling chapter list. None of that is checked, and neither is choosing a chapter from it. I want a test that pins the built labels and their order, the hidden and refused items, the panel title and the starting selection, and confirms that picking a chapter unpauses and queues the right scene. The test's button-press helper also needs to produce distinct presses when the same button is pressed several times in a row.

The test helper `Press` calls `Input.PressButton` and then runs the requested number of frames. That is fine when each press is a different button or the only press. The new test, though, presses `UI_DOWN` two or three times back to back. If the button still reads as held when the next press comes, the menu probably sees no new down edge and the cursor moves once instead of twice. I want every call to hold the button for a frame and then release it, so I run `frames + 1` frames. The existing tests, which use `Press("UI_ENTER", 10)` and similar, only get one extra idle frame, and that should not change what they assert. I'll still confirm they pass.

For the menu itself, the helpers already in the file (`Option`, `Panel`, `Open`) build plain options. The visibility flags are fields on `MenuPanel.MenuOption`: `m_enableIfSavegameExists`, `m_onlyShowIn2PlayerMode`, `m_hideOnAndroid` and `m_disabledIfNoPlayer2`. I add a small helper that builds an option and lets a lambda set one flag. That reads better than one constructor per flag. The panel is a `MenuPanelRuntimeSetup` with the three stat options, the four flagged buttons, Back, and a `LoadChapters` option in `ScrollList` style. Its `m_menuTitlePrefab` points at the panel's "Title" label so the title can be checked.

The setup has to make the stat lines and chapter list predictable. I clear the menu stack, unlock chapter "2", and unlock and view insight "1" through the `SaveLoadManager`. Then I pause the game and open the panel. With no savegame and one player, Continue and Drop Player 2 should disappear. Quit should disappear too, which means the test environment probably reports itself as Android; I need to check that assumption against how `m_hideOnAndroid` is evaluated. Restart should stay in the list but be refused while there is no player 2.

The test reads every child of `m_menu` through its `MenuButton.m_label`. It asserts the exact sequence: the three stat lines with their formatted percentages and time, "UI.Restart", "UI.Back", "Chapter 1" and "Chapter 2". It also asserts the title "Chapter select". Checking the whole array catches both a wrongly hidden item and a wrong order in one assertion.

Navigation is the other half. The selection should start on the index of the latest unlocked chapter, which is 1. Two downs then land on Restart at index 3. Enter there must leave the game paused and the panel active, which shows that the disabled flag refuses the action rather than just changing how the item looks. Three more downs reach "Chapter 2" at index 6. Enter should unpause the game and set `ZoneManager.Instance.UpcomingScene` to 14, which is presumably the scene for chapter 2. I'll verify that mapping before relying on the number.

Edge cases worth keeping in mind: the stat percentages depend on how many chapters and insights exist in total, so the expected strings are tied to the current data. The time line assumes no time has been recorded yet. If the starting-selection rule or the scene mapping changes, this test should fail loudly, and that is the intent.